The audio components still read the game object's position, orientation and scale through the older per-object world accessors, and they build forward and up vectors by rotating unit axes by hand. Actor creation and per-frame updates should instead take their pose from the object's transform. Then all audio components describe the engine-side actor the same way the engine does.

Today AudioActorComponent creates movable actors with an ActorPositionInfo built from GameObject.WorldPosition, WorldRotation * Vector3.Forward, WorldRotation * Vector3.Up and WorldScale. While following, it pushes WorldPosition, and WorldRotation * Forward only when m_canRotate is set. The listener, the global actor activation and the variable-definition lookup all do the same. I want every pose read to go through GameObject.Transform: WorldLocation, Forward, Up and Scale. I'll change all four files together so that no component is left on the old accessors.

Behaviour should stay the same only if Transform.Forward and Transform.Up are world-space directions equal to rotating the unit axes. I also need Transform.Scale to be the world scale and not the local scale, and that still needs a look. The m_canMove and m_followGameObject gates stay unchanged. A test should give an object a parent with rotation and scale, then check that the created actor's position, forward, up and scale match what the old accessors give.